The runtime extraction code is hard to read. Names like temp_version, old/curr, fPath, szl, st_asm, asm and temp_buffer hide what the values mean. "old" actually holds the embedded release version, not an old one. Each version helper fetches the entry assembly and never uses it, and one comment has a typo. Worse, when the extra loaded flag is false, extraction of the embedded runtime zip is silently skipped, so the caller just finds no runtime and the cause is lost. I want readable names, no dead lines, and extraction gated only on the zip stream being present.

Today ExtractRuntime builds the extraction folder from the executing assembly's version with its last component cut off. It reads the recorded version through GetCurrentVersion and compares it with RuntimeReleaseCode. It extracts on first run or when the release is newer, then returns the folder only if xul.dll exists there. SetCurrentVersion and GetCurrentVersion each repeat the same version-to-path steps. All three also call Assembly.GetEntryAssembly into entryAsm and never use the result, so those calls can go.

The names make the version check hard to follow. In ExtractRuntime, "old" is built from RuntimeReleaseCode, the version shipped in the resources, and "curr" from the value recorded on disk. "old > curr" reads as if stale data wins, when it really means the shipped release is newer than what was extracted. I'll call them release and recorded, so the condition reads as what it does. The comparison and the SetCurrentVersion call stay as they are. temp_version becomes assemblyVersion in all three helpers, since it is the trimmed assembly version. fPath becomes xulPath because it only ever points at xul.dll.

The one change in behaviour is in ExtractRuntimeZip. The extraction condition currently requires both a non-empty zipStream and a loaded flag. That flag's origin still needs a look in the full method. It is probably the result of ExtractSharpZipLib. When it is false, the using block is skipped without any error. ExtractRuntime then finds no xul.dll and returns null, so the caller cannot tell "no runtime zip embedded" apart from "zip library didn't load". I'll gate extraction only on zipStream being non-null and non-empty. That keeps the documented path intact: a missing zip resource gives a null stream, extraction is skipped, and the xul.dll check reports no runtime.

The cost is that with the flag gone, SharpZipWrapper gets ASMSharpZip even if loading failed. I still need to check how the wrapper's constructor or ExtractZipStream reacts to a null assembly. The goal is a visible failure near the cause rather than a silent null path. If the wrapper does not already throw clearly, that needs handling there, not a quiet skip here. Whether loaded is still read anywhere else in the method also needs checking. If it isn't, it may be left unused.

The rest is naming in the helpers. szl becomes sharpZip. In ExtractAssembly, st_asm becomes resourceStream, and the comment "asssemblu" is corrected to "assembly". In ExtractSharpZipLib, asm holds raw bytes, not an Assembly, so assemblyBytes fits better. In StreamToBytes, temp_buffer becomes output, since it collects what gets returned. The read loop, including its harmless final zero-length write, and the dispose in finally stay as they are. I considered pulling the repeated version-to-path logic into one shared helper, but I'm keeping this to renames and the single condition change so the behaviour change is easy to isolate.

For tests, the first thing to fix in place is the version decision. With no recorded version, extraction happens and RuntimeReleaseCode is recorded. With a recorded version lower than the release, extraction happens and the release is recorded. With an equal or higher recorded version, nothing is extracted. Second, when the zip resource is missing, ExtractRuntime returns null without throwing. Third, when the zip is present and SharpZipLib is available, xul.dll ends up in the versioned folder and that folder is returned. If the library can't load, the failure should now surface rather than being hidden behind a null path, so a test should also cover whatever the wrapper does in that case.